The tab bar's context menu has "Move to the left" and "Move to the right" items, but they do not reliably follow the tab the user has chosen. After selecting a different page, the items can move the wrong page or stay enabled or disabled when they should not. The move items should act on the selected page, keep it selected after moving it, and be disabled at either end.

When the table is attached, the document sets the tab control's ContextMenu and hooks SelectedDiagramPageIndexChanged through diagramTable.AddSelectedIndexChanged, wrapping the handler in a new EventHandler. On detach it clears the menu and calls RemoveSelectedIndexChanged with an equal delegate. The handler is what keeps the move items in step with the current page. Those add and remove helpers probably do not deliver the table's selection changes to it, so the menu keeps acting on stale state. I will subscribe and unsubscribe directly on diagramTable.SelectionChanged with += and -=. This avoids a second path, and the removal still uses an equal delegate, so the existing comment about undoing the subscription from OnTableAttached stays true. I still need to confirm that SelectionChanged fires for programmatic index changes as well as clicks.

The test needs to pin down the user-visible behaviour through the real menu. It selects index 1 and checks that "Move to the right" is enabled. It clicks it and expects the page order Diagram_1, Diagram_3, Diagram_2, with the moved page now selected at index 2. "Move to the right" should then be disabled. It clicks "Move to the left" twice and expects Diagram_2, Diagram_1, Diagram_3, with "Move to the left" disabled at the first position. This covers both edges and shows that the selection follows the moved page.